The states of an overview column show in the order of their Index, and that order decides how they are listed. There is no way to change it from the screen: to put a state higher or lower, a user has to delete and re-enter states. Both the states grid and the Sectional Control states grid need move-up and move-down buttons that shift the selected state one place, keep it selected, and have the next save store the new order. At the top or bottom of the list, or on a row still being added, the buttons should do nothing.

Both states grids are bound to oBSStatuses and show its rows sorted by the Index column, so Index alone is the order. Reordering therefore comes down to changing Index values. Moving DataRows around in the table would not help: the view re-sorts on Index anyway, and the save code probably writes Index rather than row position. Swapping the Index of the current row with the row nStep places away in the binding source is the smallest correct change. I plan one handler pair wired to btnMoveUp/btnMoveSCStateUp and btnMoveDown/btnMoveSCStateDown, both calling a shared routine with -1 or +1.

The edge cases are the ones the source exposes. There may be no current row (Position < 0). The neighbour may fall outside 0..Count-1, and then nothing should happen. Either row may be the grid's uncommitted new row (IsNew), and its Index may not be set yet, so I leave it alone. After the swap I call EndEdit on both DataRowViews so the sort applies right away. Then I set Position to the other slot so the selection follows the state to its new place, which keeps repeated clicks working.

The paste path in the same class now calls UpdateStatusTypeByString with the copied sStatusType string, probably because the status-type helpers are being split by argument type; that call site needs to match. A test should check that clicking up or down swaps the two Index values and moves the position with them. It should also check that the ends and a new row are left untouched, and that after a save the order reads back as it was left.